Our custom quantities (SpacialFrequency, SlotDensity, ShotDensity, Percentage, WeightPerLength and the like) no longer build against the UnitsNet version we now reference. The library's quantity metadata and `IQuantity` contract have changed. Each unit must carry a plural name, the old quantity-type argument is gone, and the non-generic interface expects its own value type and a tolerance-based equality check. We need these quantities compiling again and behaving like built-in UnitsNet quantities when used through `IQuantity`. Their existing public API (the `double Value`, the typed `Equals` overloads) must stay unchanged for current callers.

Right now the static constructor builds `Info` as a `QuantityInfo<SpacialFrequencyUnit>` from `UnitInfo` entries that take only the enum member and `BaseUnits.Undefined`. It then passes `QuantityType.Undefined` as the last argument to `QuantityInfo`. The quantity exposes `public double Value` and has typed `Equals` overloads with tolerance and comparison type. Nothing on it covers the newer `IQuantity` members. The newer library probably drops the `QuantityType` parameter and wants a plural name per `UnitInfo`. Its `IQuantity` probably declares `Value` as `QuantityValue` and an `Equals(IQuantity, IQuantity)` member. That is why this file and its siblings stop compiling.

For the metadata I add a plural name string to every `UnitInfo` and drop the trailing `QuantityType.Undefined`. The names follow the library's pluralisation rather than the enum names. That gives `ReciprocalFeet` and `ReciprocalMeters`, while the per-length units stay as `HolesPerFoot`, `ShotsPerMeter`, `SlotsPerMeter` and so on. The same names must be used wherever the same unit shows up in the sibling quantities, so `ReciprocalMeters`, `ShotsPerFoot` and `SlotsPerMeter` match across SlotDensity and ShotDensity.

I implement the two interface members explicitly rather than changing the public `Value` to `QuantityValue`. That keeps existing callers on `double` and confines the new type to the interface. `IQuantity.Value` just returns `_value`. For `IQuantity.Equals`, both `other` and `tolerance` must be `SpacialFrequency`, otherwise it returns false. It converts `other` and `tolerance` into this instance's unit and checks whether the absolute difference is `<=` the tolerance. The bound is inclusive. A negative tolerance never matches, and NaN anywhere gives false. The tolerance's own unit does not matter, since it is converted before comparing. The same explicit pair goes into SlotDensity, ShotDensity, Percentage and WeightPerLength. I should also check the rest of the solution for any remaining uses of `QuantityType` on these types.

Tests should pin several things. Each unit's plural name in `Info` must match the chosen strings. `((IQuantity)q).Value` must equal `q.Value`. The interface `Equals` must return true for equal values in different units, such as holes per foot against holes per meter. It must return true when the difference exactly equals the tolerance, and false just beyond it. It must also return false when `other` or `tolerance` is a different quantity type.